When someone saves a grid layout, the form keeps its own locally built configuration object. That object holds only the layout text and nothing else the server assigned to the saved record. The in-memory state can therefore drift from what was actually stored. Later restore or reload logic on the same form should work from the record the server returned. The packaging sorting form and the other grid forms should all behave this way.

Right now the layout button handler reads the layout string from each grid view and sends it to SavePageConfigAsync. It then throws away the result and assigns a fresh PageConfigurationDto whose only field is Config. In this form that happens twice. gridView2 is saved under "Package.PackagingSorting" into pageConfigurationDto1, and gridView1 is saved under "Package.PackagingSorting2" into pageConfigurationDto2. The hand-built DTO lacks anything else the persisted record carries, so code that later uses those fields probably sees empty values.

The fix is to assign the awaited return value of SavePageConfigAsync directly, assuming it returns a PageConfigurationDto. I need to confirm that in the app service. I keep the existing pairing of gridView2 with the base key and gridView1 with the "2" key, as the comment requires. The other forms that build a local DTO the same way need the identical change. A test should check that after a save, each field holds exactly the DTO the service returned for the matching route key.